Walking the local player's character into a friendly NPC's hitbox or into a lexicon trigger does nothing. No achievement is earned and no lexicon entry is picked up. The only covered path is a "Clickable" hand touching a hitbox. Both behaviours check for a player tag that the spawned player character apparently does not carry, so the player-walk path is broken.

Walking into these volumes should work as designers intend. A friendly NPC's achievement should be granted exactly once even if the player walks in, out and back in. A lexicon trigger should hand its text to the local player.

Today `FriendlyNPC_Hitbox` reacts to colliders tagged "Clickable", "Button" or "COW_Player". `LexiconTrigger` only reacts when the other collider has the "COW_Player" tag and belongs to the local `Player`. The existing test never moves the player at all. It builds a hand tagged "Clickable", calls `OnTriggerEnter` directly, and checks the log line and that `_friendlyHitCollider` got disabled. So it proves nothing about the case players actually hit. The player character is probably tagged with Unity's built-in "Player" tag rather than "COW_Player", so neither check ever matches. That is a guess I should confirm against the player prefab and the tag list.

The fix I want is to compare against "Player" in both scripts. I considered re-tagging the prefab to "COW_Player" instead. That would fight Unity's standard tag and any other code that might already look for "Player", so changing the two comparisons is the smaller, more local move. The `isLocalPlayer` guard in `LexiconTrigger` stays, so each client still grants its own entry.

The tests should exercise the real physics path instead of calling trigger methods by hand. I'll add a small helper that moves `Player._mainPlayer` through its `CharacterController` to a target z and then runs a few frames, so trigger enter and exit events fire. Frames also need to run after `Launch` so the player exists before anything moves. Placement needs care. The hitbox should be parented with `worldPositionStays` false so it sits at the NPC's position, 5 units out, and its collider must be a trigger.

For the achievement test, the player walks in, back out to 0, and in again. The test asserts the "Achievement: PET_ANGELA" line appears exactly once in captured stdout, which pins down the once-only behaviour by outcome rather than by the collider flag. For the lexicon test, a trigger with known `_lexiconInfo` sits at z 5. After walking there, the player's `PlayerLexicon._lexiconHeldString` must equal that text. The lexicon test relies on `LexiconTrigger` bringing its own `SphereCollider`, probably through a component requirement, which is worth checking.